Gameplay tuning values and game data IDs are written as bare literals across the codebase. Examples are the collision check interval, the map-object owner ID, the gender-specific zombie character IDs, the tutorial map ID and the inventory and level caps. The same number often appears in several places with no hint of what it means, so retuning or swapping a value means hunting down every copy and hoping none is missed. I want these values defined once under meaningful names and referenced everywhere, with no change to how the game behaves.

In the world class the periodic collision check compares the elapsed time against 0.1f. It then takes a remainder with the same 0.1f to keep the 100 ms phase. Map objects are registered through ObjSpawned with a hard-coded 999999. The human-to-zombie revive picks 110001 or 120001 by gender. Elsewhere, 110001 shows up again in the tutorial zombie setup and in the result rank fallback. 0.5f is repeated in every walk-animation speed formula. World object list indices appear as 0, 1, 2 and 4. These duplicated literals are the real problem. For example, the two 0.1f values in the collision check must always agree, or the phase-keeping arithmetic drifts.

I'll put tuning values in a game-definition holder and data IDs in an ID holder. List indices will use the world's existing category names such as ITEM, HUMAN, MAPOBJ and ZOMBIE rather than a new set of constants. Using one named constant for both the threshold and the modulus keeps them coupled. Each constant must equal the literal it replaces exactly: 0.1f, 999999, 110001, 120001 and so on. This is meant as a pure refactor. The comments still cite concrete numbers like 100 ms and 1.20/1.30. They stay accurate only while the constant keeps its current value, so they need a look if anyone retunes it.

Other files need the same substitution: zombie state animation rates, inventory and soul caps, max level, max item level, the tutorial map ID, and the message-box yes button. A test should check that each constant equals its old literal. It should also check that revive still resolves the correct zombie info for each gender and that the collision timing keeps its phase.